Property lookups in the PDF external-graphic writer, and in the layout and formatting-object code around it, use bare numeric ids such as 140 for overflow. These are hard to read and easy to get wrong. Every lookup should name the property it reads, and behaviour should stay the same.

In the PDF external-graphic writer, two rendering paths call word.get(140).getString(word) and compare the result to "hidden". When they match, they build a ClipRect from the word's content_ipd and content_block_progression_dimension. Nothing near the call says that 140 means overflow. The same pattern runs through layout and formatting-object code: 66 for font size, 90 and 89 for space-start and space-end, and 287 and 288 for the optimum and conditionality components, sometimes with a (short) cast. I want each of these call sites to name its property through the Ids class in ibex4.constants. That means adding the using directive in this writer, and probably in the other files too.

A local constant per file would scatter the mapping again, so one shared set of names is better. The risk is a name that maps to a different number. Ids.OVERFLOW must equal 140, and every other constant must equal the literal it replaces, including the component ids. I should also check that each constant's type still selects the same get and GetHasProperty overloads that the literals and (short) casts did. A test should render an external graphic with overflow="hidden" and confirm it is still clipped to the content box, and also render one without it and confirm it is not clipped.